The gacha test for a purchase draw gets its coins by publishing a hand-built shop request straight onto the bus. It never goes through the coin shop's confirm dialog or the purchase step, so a break in that path goes unnoticed. The test should buy the coins the way a player does, then check that the draw shows and pays them.

Right now PurchaseDrawShowsAndPaysThePurchasedCoins publishes "Shop.Api.Request.ModalItemBuyConfirmCoin" with a receipt payload built inside the test. It then steps the loop three times and opens the gacha scene. That ties the test to the internal shape of that request and skips ModalItemBuyConfirm entirely. Other tests in the suite are moving the same way: the gold shop's debug-buy test goes away, and registration now sends a real Register request instead of assigning an id. So I want this setup driven from the UI as well.

I open the confirm modal the way the age check does. First I set its temp topic data with shopType Coin and shopItemNo 1, then publish Modal.Open and step twice. Next I tell PurchaseController to succeed the next purchase with "order-1" and press ButtonOk. I step five times, since the purchase round trip takes longer than the old direct publish. I still need to check that item 1 is the 10-coin pack the old productId named, and that PurchaseController's test hook exists. The draw assertions stay as they are.